ExistsById on the skill trigger info table gives wrong answers. Once the table has a -1000 default row, it returns true for any id, even ids with no row at all, so callers cannot tell a real entry from the fallback. On Android/iOS a reload of the protobuf bytes may also leave stale cached lookups behind. ExistsById should report true only when the requested id really exists, and lookups should reflect freshly loaded data.

ExistsById looks up the requested idTmp. If that fails, it looks again for the row with id -1000 and returns obj != null. Any table that holds a -1000 row therefore makes every id "exist". The existing comment admits this. The -1000 fallback probably makes sense for get-style accessors that want a default row, but not for an existence check. I keep the fallback lookup itself and tighten the return to obj != null && obj.id == idTmp. Removing the fallback block from ExistsById would also work, but checking the id keeps the function's shape close to its siblings. One edge case: if a caller asks for -1000 itself, it still correctly gets true when that row exists. The comment on ExistsBy no longer needs to contrast itself with ExistsById, so I shorten it.

Separately, in the Android/iOS load callback, localArray is replaced but localDic is kept, so any dictionary built from the old array would serve stale entries. I set localDic to null there. I still need to confirm that the code that reads localDic rebuilds it when it finds null. A test should check that a missing id returns false even when a -1000 row exists, that present ids return true, and that -1000 returns true.